Two problems show up in the STC input screens opened from the main menu. First, "Tout Fermer" on one input window is meant to close every input window open in the main window, but the other MDI children stay open. Second, on an empty list, "Mise à jour" and "Supprimer" do not always refuse with the "aucun enregistrement n'a été saisi" warning. Under Mono the grid reports a current row even when there is none. Both screens should behave the same on every runtime, and tests should cover both cases through the real menu.

In the update and delete handlers, emptiness is judged only by dataGrid1.CurrentRowIndex < 0. The existing comment says CurrentRowIndex is -1 when the grid has no rows. Under Mono it is probably 0 for an empty grid, so the check passes and the handler goes on to work on a row that does not exist. Rather than trust the grid's cursor, I'll also test _Table.DefaultView.Count == 0. The grid shows that view, so it is the real measure of emptiness. I'll keep the original check as well so .NET behaviour does not change, and update the comment to explain the Mono case. In the delete path the check already runs before the FINESS check, and it should stay there.

For Tout Fermer, the factory that builds an ISaisie just returns the window. I could make ISaisie close its siblings itself, but the factory already knows it is producing an MDI input window. I'll hook fen.Closed there. When fen.ToutFermer is set and fen has an MdiParent, the handler closes every other child. I skip fen itself because it is already closing. I also guard against a null MdiParent, because the tests also open windows directly with no parent. The loop walks MdiChildren, which is probably a snapshot array, so closing children inside the loop should be safe. This still needs a check.

The tests should drive the real MenuPrincipal: find the "Saisie STC" menu item and click the entry whose text starts with the type code. One test opens "atu", "ivg" and "mon", closes "mon" normally, and checks that the other two remain. It then clicks btnToutFermer on one of them and expects no MDI children left. A second test opens "atu" on an empty table and pins the exact warning text for both btnUpdate and btnDelete.